In the location editor, pressing Save with the location field blank shows the validation warning and saves nothing, but then still pops up "保存成功！". That tells the user their data was saved when it was not. Success should only be reported when a save actually happens.

Today `fn保存` returns early when `fn验证数据` fails. The comment says that is how a blank location, input code or query code stops the save before anything reaches the row or the database. The save button's handler, though, calls `fn保存` and then unconditionally calls `Msg.Information("保存成功！")`. The handler has no way to know the save was skipped, so the false success message follows the validation warning. I could repeat the validation in the handler, but then it would run twice and could drift apart. Throwing from `fn保存` would route a normal validation failure into the handler's catch. Having `fn保存` return a bool is simpler: false on a validation failure, true after the save block finishes. The handler then shows success only when it gets true. Other callers of `fn保存` probably ignore the result, which is still fine, but they deserve a quick look.

The test extends the existing form scenario. It clears `txt位置`, presses `toolbtn保存`, and asserts that the last message is "位置不能为空！" rather than "保存成功！". That assertion assumes the validation message is exactly that text, so I need to confirm it in `fn验证数据`. The test then restores "西区" so the rest of the scenario runs unchanged.